Cascade-update cleanup of child rows does not work. The code is written against field and row APIs the data layer no longer uses, and the context only engages for relations whose update rule is None. It should engage for Cascade relations and correctly tell cascaded child rows from locally edited ones.

Right now the change check in CascadeRowPair walks the child view's GetFieldList as RowsetField items. It considers only ColumnField entries, reads IsUpdateIgnored as a property, and compares values through GetValue. The rest of the cascade code is moving to the current vocabulary: EntityItem for column bindings and keys, TableRow for storage rows, GetValueInternal for versioned reads, and a ReferentialIntegrityRuleEnum check for Cascade instead of Rule.None. The caller also now reads CascadePairs, HasChanged, ChildView and ChildRow as properties. So this loop has to follow: iterate GetColumnList, match StoredColumnField, call IsUpdateIgnored(), and read Original and Current through GetValueInternal. Restricting the match to stored columns seems right, because only they are likely to carry both an Original and a Current version to compare. I keep the existing rules as they are: key columns are skipped, and a mismatch on any other non-ignored column means a local edit.

This matters because the caller removes the child row of any pair that reports no change from storage. A false "unchanged" would drop a real user edit. Tests should cover four cases. A child whose only difference is the cascaded key is reported unchanged. An edit to a non-key, non-ignored column is reported changed. An edit only to an update-ignored column still counts as unchanged. A relation with any rule other than Cascade yields no context.